When I add a new supplier or delete one in invoice preferences, the change appears in the preferences dropdown. Other parts of the app that read the company's invoice preference still see the old supplier list until they reload from the server. Saved or deleted suppliers should show up everywhere right away.

The view model keeps its own `Suppliers` collection. On save, when `_currentSupplier` isn't already in it, the supplier is added there only. On delete, once the server has confirmed, the supplier is removed from that collection and `ReloadSupplierDropdown` runs. The shared `_globalState.CompanyInvoicePreference` also holds a `Suppliers` list, and nothing updates it. Anything else that reads from global state therefore keeps a stale list. The simplest fix is to mirror each add and remove onto the global preference's list at the same moment the local collection changes. I could reload the whole preference from the server instead, but that costs an extra round trip.

Either `CompanyInvoicePreference` or its `Suppliers` may be null, so both accesses need null-conditional handling. The mirrored add happens only inside the same "not already present" check, which avoids duplicate entries. It relies on the two lists sharing instances, and I still need to confirm they do rather than holding copies. If they were the same list object, the add would run twice, so that is worth confirming too. Edits to an existing supplier and the default-flag changes probably already work through shared references, but I should verify that. A test should check that after save and delete, the global list contains the new supplier once and no longer contains the deleted one.